The security manager classes should build and run without System.Linq, while returning exactly the same results as now. Role-operation lookups by criteria must still return only the mappings whose role operation ID matches, in their original order, and null when nothing matches.

Right now the criteria branch takes the integer operand, adds it to `parameters`, and filters `dm.GetRoleOPMapp(null)` with a LINQ `Where` plus `ToList`. That call, and the `using System.Linq` it needs, is the only reason this file depends on LINQ. I'll replace it with a plain loop. The loop fills a new `List<IRoleOpMapp>` with each item whose `RoleOperationID` is in `parameters`. This keeps the source order and keeps the existing "empty means return null" check unchanged. I should still check that `results` is declared as a type a `List<IRoleOpMapp>` can be assigned to.

The same LINQ removal is needed in the manager that saves a role-operation mapping. There, the `OrderBy(...).LastOrDefault()` becomes a scan that keeps the item with the highest `RoleOperationID`. That pick could only differ from the old one if IDs were duplicated, which is probably impossible. A test should pin down three cases: a matching operand returns only the matching mappings, order is preserved, and a non-matching operand yields null.